The resource handler's request-processing code, in its logging branches, still uses throwaway local names like `fooInfo` and `fooInfo2` for the messages it sends to Log4Net and to the audit system. Anyone reading or maintaining the handler has to trace each one to see what it holds. Please rename these locals so that each name says what the string is: either the message about which return value was chosen, or the final permission-outcome message. Nothing about behaviour, log text or audit entries should change. This is purely a readability cleanup.

In ProcessRequestAsync there are two groups of logging blocks that rely on placeholder variable names. The first group decides ReturnValue from the "BrowserWindow-CustomResourceHandler-ProcessRequestAsync-ReturnValue" config option, with branches for Continue, ContinueAsync, Cancel, and a fallback Continue. Each branch builds a string called fooInfo2 describing which return value was set. That string goes to Logger.Info when info logging is enabled. It is also passed as the message argument of a DAuditEntry when the audit system is enabled, activated, and dAuditEntryCache is not null. The second group is the Flag == 3, 4 and 5 branches near the end. Each one formats CompletingString with an outcome phrase, appends tempString, stores the result in fooInfo, and then logs and audits it.

Nothing is broken at runtime. The issue is naming alone. "foo" says nothing about what the variable carries, and the "2" suffix suggests a relationship to fooInfo that the reader then has to work out. In practice the two strings serve different purposes: one reports the chosen CefReturnValue, the other is the final permission message.

I'll use returnValueInfo for the first group, since each string describes the ReturnValue decision. I'll use finalString for the Flag branches, since the value is the completed message assembled from CompletingString and tempString. Other ideas also come to mind, such as pulling the repeated "log then audit" pattern into a helper, or building the message once after the if/else chain. I'm not doing either here. The requested change is readability only, and restructuring would risk subtle differences in when and with what arguments LogAuditEntry is called. The ContinueAsync branch also calls callback.Continue() before logging, and keeping each branch as it is preserves that ordering exactly.

The main thing to watch is scoping. Each declaration lives inside its own branch block, so reusing the same new name in every sibling branch is legal C#, just as reusing fooInfo2 was. Before settling on the names I should check the enclosing method for any existing local or parameter called returnValueInfo or finalString. In C#, a nested local with the same name as an outer local in an enclosing scope is a compile error. The other Flag branches that aren't part of this pass probably don't declare fooInfo themselves, but it's worth a quick search of the method for any remaining fooInfo or fooInfo2 so the cleanup is complete. Every use in a branch has to be renamed together: the declaration, the Logger.Info call, and the DAuditEntry argument.

The literal texts stay exactly as they are, including "to ???." in the ContinueAsync message and the spelling "sitituation" in the Flag 5 message. Changing them would alter log output, which is outside a pure rename. The DAuditEntry arguments ("Info"/"-", "Permission"/"Uncertain", "Permission"/"Breach"), HandlerName, and the joined AdditionalInformationList are also untouched.

For verification, the build succeeding is the main signal. Any test around this handler should confirm that, for each config value of the return-value option, ReturnValue is set as before and the same info message reaches the logger and the audit cache. It should also confirm that Flag 3, 4 and 5 still produce audit entries with the same category, severity, and message text.